The money-area test helpers on the shared Seed class have generic names: Surveyor, SurveyorRole, Auth, Rate, InspectionTask, Step and Line. They seed surveyors, service rates, inspection tasks, process steps and transaction lines for the bike transaction, billing, payment history and pricing tests. Names that plain probably clash with, or are easily confused with, seeding helpers that other test areas define or will define on the same class. I want these helpers to have names that mark them as belonging to the money tests. The money test suites should then sit beside other suites without collisions and be clear to read, while seeding the same data as now.

Today the bike transaction tests build their data through static helpers on Seed. Seed.Surveyor signs an account up into a department through AccountProfileLogic. Seed.Rate sets up a province, amphur and district, a price config and an active service rate. Seed.InspectionTask creates a task through TaskLogic.saveTask. Seed.Line writes a transaction line, and Seed.Auth builds an Authentication for the account. The billing, payment history and calculation tests lean on the same helpers, plus Seed.SurveyorRole and Seed.Step. The helper file already has a private MoneyUnique generator backed by a _money counter, so there is already a sense that this group belongs to the money tests. Only the private pieces show it, though; the public entry points do not.

The problem is the public names. Seed is shared across the test project, and words like Surveyor, Rate, Auth, Step and Line are exactly what another area's fixtures would reach for. If another part of Seed declares a method with the same name and a compatible signature, the build breaks or the overloads resolve unexpectedly. Even without a clash, a reader of a test can't tell which area's seeding a bare Seed.Rate means. I'm fairly sure this collision is what is coming or already happening in the project, but I'll check the other Seed parts before settling on names.

One alternative is to move these helpers into their own static class, say a separate money seed class. That would mean changing every call's receiver and possibly usings, and it splits Seed.CompanyWithDepartment from the helpers it is used with. Renaming in place with the Money prefix that MoneyUnique already uses is smaller. It keeps a single Seed entry point and makes each call site self-describing. Overloading by signature is not an option: the parameter lists are too generic to stay distinct.

So I rename Surveyor, SurveyorRole, Auth, Rate, InspectionTask and Step to MoneySurveyor, MoneySurveyorRole, MoneyAuth, MoneyRate, MoneyInspectionTask and MoneyStep. I also rename Line to MoneyLine, which the transaction tests call with its owner named argument and the payment history test with its owner and type named arguments. Bodies, parameter names and defaults stay exactly as they are, so named arguments such as bonusCount, bonusPrice, overDistance, priceRate, districtWide, isBike, owner and type keep binding without change.

Then every call site follows. In this file that covers SaveBikeTransactionUpsertsUnpaidLinesAndTheLookupsFindThem and BikeTransactionsForPaymentAreTheUnpaidSurveyorLinesOfTheDates. It also covers CalCulationBonusPaysTheVolumeBonusAndTheSpecialDay and UpdateDistanceByTaskIdRepricesTheSurveyorLine, including the flat rate seeded under BikeTransactionLogic.PriceRateConfigIDNotInAroundCapital. The billing and payment history tests and the calculation tests' task helper need the same treatment. Other test files I haven't opened may call these helpers too, so I'll search the project for every old name, Line included, so nothing is left half-renamed.

This is a pure rename, so no new test is needed. The existing tests pin it down by compiling and passing unchanged. The upsert of unpaid lines, the unpaid surveyor lines for payment, the volume bonus plus special-day pay and the distance repricing should all give the same results. One example is 24.6 km rounding to 25 and pricing at 300 + (25 - 20) x 10. If any assertion moves, the rename has changed behaviour and I have made a mistake.